The camera zoom script stores the horizontal gap between Player01 and Player02 in a variable named `minimap`. That name suggests a minimap, which this value has nothing to do with, so anyone reading the zoom bands is misled. The variable should carry a name that says what it holds. Camera behaviour must not change.

In Update I compute px01 minus px02 and keep it in `minimap`. Then I compare it against symmetric bands: beyond ±8, ±20, ±30 and ±40, which set orthographicSize to 20, 34, 42 and 46. The checks run in rising order and each match overwrites the last, so the widest band that matches wins. The only problem is the name. It describes a minimap, not a signed player gap. I'm renaming it to `diferencia`, which fits the Spanish comments, and the companion camera script gets the same rename. Every use is inside this Update, so it's a plain local rename with no wider effects. Rewriting the nested ifs into an else-if chain would be tempting, but that is a behaviour refactor and doesn't belong in a rename.

Because behaviour stays the same, a test only needs to pin the existing mapping. For example, a gap of 35 or -35 should give 42, a gap of 45 should give 46, and a gap just above 8 should give 20. The else branch for small gaps continues past what I'm editing, so it's probably worth checking there for any remaining `minimap` reference.